The uploaded-files list writes each file's content type straight into the page. Since that value comes from the posted request, any markup in it is rendered as HTML instead of shown as text. It should display literally, the same way the file name already does.

In the data-binding method, slot 0 gets the FileName passed through HttpUtility.HtmlEncode. Slot 1 is ContentLength plus " bytes", which is probably always numeric text. Slot 2, though, is ContentType converted with ToString and no encoding, and the comment on it admits that markup reaches the page as is. The client controls the content type, so angle brackets or quotes in it end up as live markup in the row.

I'll wrap the ContentType string in HtmlEncode, following the FileName pattern. Encoding at this point is the most local fix and keeps the content type consistent with the file name binding, rather than trying to clean the value somewhere upstream. I'll also update the comment so it no longer describes the raw output. A null ContentType would still fail on ToString as it does today; I'm not changing that here. A test should post a file whose content type contains angle brackets and check that the rendered row shows them as encoded entities and does not emit a new element.